Some sequences contain only one of the linked tasks 6 and 7, or only one of 4 and 5. Such a sequence misbehaves. The task that is absent still resets the shared objects to their start state, which overrides what the present task has set. A status report for the absent id targets an entry that does not exist. The task list also tries to merge the pair when there is only one task. A single task from a pair should behave like an ordinary task, and its objects and list entry should follow only its own state. Sequences that hold both tasks of a pair should keep working as they do now.

Tasks 6 and 7 share two objects, JiSuJiuYuan and JiSuPeiSong. Whichever of them handles the NotFinished status starts both objects. If 6 is not in the sequence but 7 is, and the handler for 6 still runs with NotFinished, it restarts both objects and overrides whatever 7's entry has put them in. I think the handler does run with that status for an unused task, but I still need to check that. To prevent this, each handler skips the restart when its own id is missing (idFindorder returns TaskControler.Count) and the partner is in the used part of the sequence (order below UsefullCount). When neither task is present, the restart still happens. That way a sequence without either task behaves exactly as it does now. The tasks 4/5 handlers need the same guard on HuoQuShuiWenShuJu and HuoQuQiXiangShuJu.

TaskFaildorSuccess passes idFindorder's result straight to SetControler. The ToBeStoped path calls TaskFaildorSuccess(7, ...) from inside the ControlerRefresh loop. The comment there claims a missing 7 is harmless because TaskControler.Count is not a key, and I do not trust that. SetControler probably either fails on the missing key or adds one in the middle of the enumeration. I will not rely on its behaviour here. TaskFaildorSuccess will only write when the order is below UsefullCount, and it will still call CallBackToTaskList. I will also correct the comment.

In the list refresh, the 6/7 special case fires for either id even when its partner is absent. The partner's order is then TaskControler.Count, and that case probably reads the partner's entry. I will limit the case to sequences where both orders are below UsefullCount, so a lone 6 or 7 is reported like any other task. The 4/5 case needs the same condition. Tests should cover four sequences: one with 7 and no 6, one with 6 and no 7, one with both, and one with neither. In each, check the object states after refresh, that a report for the absent id changes no entry and raises no error, and that the list shows both tasks of a pair as running only when both are present.